The transform surface tool has to keep showing the same cut/fill statistics for part differences and design surface differences, with no import/export figure, while the shared statistics helpers in ElevationLayerVariables are reworked for a new warp surface tool that uses them too.

In this file, the transform surface editor calls ElevationLayerVariables.CalculateCutFillStats in two places. One call is for the part surface difference grid and the other is for the design surface difference grid. Both pass only the grid and compactionRatio, so they rely on the third parameter, importExport, being optional. The shared helpers are being reshaped around these methods. GetStatisticsText and CompileEarthWorksDetails are gaining defaults, and GetStatisticsText passes its importExport value straight through to CalculateCutFillStats. So two-argument calls probably no longer bind the way they did, or they bind less clearly.

The transform tool has no import/export quantity, so I will pass null explicitly at both call sites. I could rely on a default value instead, but passing null spells out the intent and cannot end up on a different overload or parameter without anyone noticing. Other callers of CalculateCutFillStats probably need the same look. A test should confirm that both statistics strings match what they were before, with compaction still applied and no import/export figure reported.